The main form's code is hard to follow because its names mislead. Lock tables are called "adb_table", single lock rows are called "ml_table", a dialog is just "a", loop counters are "egg", filter strings are "numstr", and a building key is called "LSN". The menu handlers compare the selected tab against bare numbers like 1 through 5. One comment only guesses at how card reads reach the active page, and two region labels misname their sections. Clean these up so each name says what it holds and the tab checks are readable. Behaviour must not change.

Right now the form gets a lock table from mDB in several places (lock_GetLock, ml_getMLTable, jr_getJRTable, dc_getDCTable) and stores it in a local called adb_table. That name suggests an apartment or building table, not locks. In the DC display code, the result of ml_getMLRow is a single t_lockRow, but it is named ml_table, so it reads like a table when it is one row. The ManageApt dialog is held in a local named a. The code is harmless, but every reader has to stop and work out what each name really holds.

The bigger readability problem is the menu handlers. menu_SaveToFile_Click, menu_SaveToCsv_Click and 현재화면출력ToolStripMenuItem_Click between them test main_tab.SelectedIndex against the literals 1, 2, 3, 4 and 5. The comments say what these mean: 1 is the IC-lock page, 2 is entrance, 3 is ML, 4 is JR, 5 is DC. I'd rather have names such as Data.TAB_IC_LOCK, TAB_ENTRANCE, TAB_ML, TAB_JR and TAB_DC on the Data class, next to the USB_READY state values the form already uses. Their values must be exactly 1 through 5 in that order, so every branch still fires for the same tab. An enum would also work. But the code already reads constants like Data.USB_READY, so plain int constants in Data fit in and keep the comparisons with SelectedIndex free of casts.

The rest is renaming. lock_table replaces adb_table, MLR replaces ml_table (matching the MLR the DC update code already uses for a lock row), and ma replaces a. The same cleanup applies to the partial-class files. In the selection-changed grid handlers, egg and eggCount become rowIndex and rowCount. In the user grid handlers, numstr becomes filter, since it is a DataTable.Select expression. In the DC pad-delete path, LSN becomes aID, because it is the building item's Name passed to dc_lockListShow, and its comment should say it is the building key, not a name. The region labels "direct contact" and "membership_lock" become "door concierge" and "management_lock". The comment near usbStatus = Data.USB_READY should stop saying the handlers "presumably" act by page. Before I write that DT_Funtion passes a card read to the active page's search, I still need to check DT_Funtion to confirm it.

I'm keeping behaviour exactly as it is, including oddities the comments already point out. These include the entrance branch passing nowInfo.iclock while its guard checks nowInfo.entrance, the (int) casts on long codes, and the missing null check on ml_getMLRow. Fixing any of them would change behaviour and belongs in separate work, so this refactor should not touch them. Each renamed local is method-scoped, so there is no risk of clashing with a field. The only thing to check is that MLR does not already exist as a local in those two DC methods.

Outside this file, the Data class needs the five tab constants added if they are not already there. I also need to search for any other place that compares SelectedIndex with literals, so those can use the same names. I have only reviewed the three handlers so far, and others may exist. The DB methods themselves do not change.

For tests, the main thing to lock down is that the tab constants equal the actual tab order in main_tab: IC lock at 1, entrance at 2, ML at 3, JR at 4, DC at 5. A check could also confirm that each menu handler opens ManageOP with the same mode code for the same tab and splitter state as before, for example 21, 25 and 30 for save-to-file, and 32 through 38 for screen output. A build plus a quick click through each tab's menus should show identical dialogs.